The comments in the host's entry program have grown into long paragraphs. They re-explain background that the code already makes plain: why the opening list names LoadGameScene, where the time server comes from, and why the log is grouped. This makes the short start-up file harder to scan than the code it describes. I would like each comment cut to a single short line that says only what the code does, with no change to behaviour or output. The same tightening is wanted in the neighbouring game files.

The entry point does what Unity would do. It registers the scenes with their root managers, sets the Inspector values such as `l_OpeningSceneName`, starts an `SntpResponder` for `NTP_Manager`, runs frames, prints the log grouped by `Headline`, and returns 0 only when `Load_Manager` reports `IsLoadEnd()`. None of that is wrong. The problem is the comments. The header takes three lines for what fits in one. The note on `LoadGameSceneLoader` tells a story about the lobby. The note in `PrintLog` explains the grouping and then adds a remark about UI frames and prefabs that has nothing to do with grouping. Each reader has to get through that before reaching the code.

I'll make each comment a single phrase and keep only what the code can't say for itself. The header names Unity's part and the printed output. The SNTP note says the time server is this machine's responder. The opening-scenes note says the cinematics are missing and the list goes straight to the scene they lead to. The log note says there is one line per distinct message, with its count. I could delete some comments entirely. But the one on `LoadGameSceneLoader` and the one on `l_OpeningSceneName` explain why the code looks odd, so they stay in short form.

No executable line outside a test file changes, so the risk is small. I need to check that every edit stays inside a comment and that the usage line keeps its defaults of 40 seconds and ./save, since users read it. The same trimming applies to comments in `FlyingStatus` and `RelativeFlyingStatus`. A test file also moves from `EngineHost.Prefabs[path] = ...` to `EngineHost.SetResource`. I should confirm that this call exists and is used the same way elsewhere. The check I want is that the project builds and that a run's log and summary come out exactly as they did before.